The ad and notification setup code has small redundancies that make it noisier than it needs to be. A local variable exists only to be handed straight to the ads configuration call, and the repeating-notification call casts values to string when they are probably already strings. The aim is leaner, easier-to-read code that behaves exactly as it does now.

Right now, when `MelrovikAds.melrovikAdsSdk_initialized` is false, the initializer sets `Screen.sleepTimeout` to `SleepTimeout.NeverSleep`. It then creates a `NetworkHandler` wrapping `this` in a local `callbackTarget`, whose only use is the next line, where it is passed to `MelrovikAds.configAds`. Further down, the `SetRepeatingNotification` call builds its argument array with explicit `(string)` casts on `title`, `message` and `iconName`. These look like they are already strings. If so, the casts do nothing, and the same goes for the single-use local. I'll construct the handler inline in the `configAds` argument list and drop the casts. I'm not adding helpers or a wrapper for the notification arguments, because that would mean more code for a cleanup.

The one thing to watch is the cast removal. `CallStatic` takes an object array, so every value is stored as its runtime type either way. The element types the Java side receives stay the same only if those parameters really are declared as `string`, and that still needs a look at the method signature before I drop the casts. The delay and timeout multiplications, the colour packing, and the argument order all stay as they are. A sister cleanup drops an unused `IPHostEntry` local in `CrossPromoIcon.HasConnection`, in the same spirit. A test should confirm that the ads configuration still receives a handler bound to this initializer, and that the notification call gets the same argument values in the same order.